GetMemOffset in the LG device driver, and its counterparts in the Mitsubishi, Dcl and Omron drivers, store the computed offset in a temporary variable only to return it on the next line. Tidy these so the computation is returned directly, with no change in behaviour.

Today GetMemOffset walks the table from the last row down to row 0. It skips rows that don't match, or whose Address is above the row's Address. At the first row that qualifies, it takes MemOffset plus the address difference times GetBitNumber(RegNo), divided by 8. That value goes into the local result and is returned immediately. If nothing qualifies, it returns -1. The local is declared far above its single use and adds nothing. The sibling drivers have the same pattern with MemOffset, offset, and similar names, so I am cleaning them all the same way to keep them consistent.

Returning the expression directly keeps the evaluation order, the integer division and the loop exactly as they are. I am not merging the drivers into a shared helper here. Their matching conditions differ, for example Dcl compares UpdateTimeValue and divides by Constant.BIT_OF_BYTE, so merging is a separate task. A test should pin down that the computed offset and the -1 no-match result are unchanged.